The farm test names in FarmTests, and those in the daily and card-game test classes, start with job-number prefixes such as "Job40_" or "Job13_". These numbers mean nothing to someone reading a test run, and they are not unique: several card-game tests share "Job13_". Each test name should be only its behaviour description, for example "TutorialLeadsFromTheFirstPlotToTheFirstGame". That way the test list reads as a description of the game's behaviour and does not depend on an outside numbering scheme. What each test asserts must stay exactly the same.

Every [Fact] in FarmTests currently has a name made of a job number and a behaviour sentence. Job40 covers the tutorial from the first plot to the first game. Job41 through Job48 cover opening plots, growing seeds, harvesting with the sickle, the shovel upgrade, running out of picks, offline growth doubled by a video, the rain video, and shelf growth. The sentence part already says everything a reader needs. The number part only points to some outside tracking list, and nothing in the tests refers to it.

The problem is mostly readability, but the card-game class shows it is also a correctness problem for the scheme. Several different tests there share the "Job13_" prefix: bandage cards, crown cards, triangle halves, letter locks, vines, leaves and lucky cards. So the numbers no longer identify anything uniquely. Sorting or filtering by prefix gives misleading groups. In the daily tests the numbering also skips values, Job50 to Job52 and then Job54, which suggests it has already drifted away from any real structure.

I'll drop the prefix and keep the descriptive remainder unchanged in all three classes, rather than renumbering or moving the numbers into a trait or category attribute. Renumbering would only rebuild the same meaningless coupling. An attribute would keep the numbers alive with no one consuming them. The sentence names are already unique within each class, so removing the prefix causes no collisions. I need to check that in the card-game class, where the several Job13 tests each keep a distinct sentence after stripping: BandageCardsKeepTheirPlaceOnceAndTheTurnoverCardReturnsTheReserve, ACrownCardTakesACardOfItsSuit, and the others.

Only the method identifiers change. The bodies keep the same GameRun setup, the same Save(...) arguments, the same Do(...) command strings and the same Assert.Contains checks. Names starting with a capital letter, or with "A" as in ABoosterChosenInUIPlayJoinsThePileAndIsSpent, are still valid C# identifiers. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected.

Beyond the three test classes, anything that selects tests by fully qualified name could break. That includes filter strings in scripts or CI configuration, or documentation that cites "Job44" and similar names. I'll grep the repository for "Job" followed by digits to catch leftovers, including in other test classes not yet touched.

No new test is needed, because behaviour does not change. After the rename I'll check that every test still compiles and passes with the same count as before. I'll also check that no method name still matches the Job-number pattern, so the suite lists each test by its behaviour sentence alone.